When a new data series is selected, this form refreshes the main toolkit window by calling a long, hand-maintained list of per-tab combobox fill methods. Any tab missed from the list stays stale, and every new tab means editing this caller again. The selection should refresh every tab's data table choices and the Describe data tab in one consistent step.

Right now, after setting get_selecteddataseriesname and the series combobox, the handler fills the selected-series table list. It then calls fourteen separate fill_combobox_with_datatablenames_* methods on formtoolkit: predictand, Describe data, preprocess, interpolate, standardize, cumulative departure, spectral analysis, MEM, SSA, ACF, detrend, differencing, AR and regression predictor. After those it calls set_comboboxes_to_new_series and finally update_defaults. This caller has to know every tab the toolkit form has, so it can easily drift out of step with the form. The same list is probably copied at other call sites too, which still needs a look.

I'll give formtoolkit a single update_comboboxes entry point that owns the full refresh, including whatever set_comboboxes_to_new_series did. I'll also add update_describedata_tab so the summary on that tab reflects the new series. This handler then just calls those two before update_defaults. The order matters: comboboxes must point at the new series before the describe tab and defaults read from them. A test should select a series and check that every tab's combobox lists that series' tables and that the describe tab shows the new series.